In the CFC editor, moving a line segment in this branch can push its start point past a neighbouring control point that comes before it. The move should be rejected whenever the start point would cross that control point, just as it already is for the end point and the control point after it.

In this branch, which sets PointFlags.TopOffset on _newEndpoint, two guards decide whether to abandon the move and return null. The end-side guard rejects the move when ptLineEndAfter is a control point, _newEndpoint.Y is greater than its Y, and the current _lineSegment.EndPoint.Y is less than it, so it catches a crossing in the increasing-Y direction. The start-side guard on ptLineStartBefore tests the opposite crossing: new Y below the control point's Y while the old start Y is above it. Both endpoints of the segment probably move together in the same direction here, so the start guard checks for a crossing that this move does not make and misses the one it does make. That lets the start point slip past the control point.

I reverse both comparisons in the start guard so it mirrors the end guard. I keep the return of null rather than clamping the point, since the end side already rejects the move outright. Landing exactly on the control point's Y still passes, because both comparisons are strict; I keep that for consistency with the end side. The sibling branches probably deserve a look for the same mistake. A test should drag a segment whose previous point is a control point and check that a move carrying the start point across it returns null. It should also check that a move staying on the original side is still accepted.